In ProcessConfigurationAsync, the local variable holding the parsed configuration is named `cd`. That name says nothing about what it holds. It should be renamed so readers can tell it is the set of named configuration sections. Behaviour must stay exactly the same.

ProcessConfigurationAsync calls _parser.ParseResponse on the context's XmlData. The result is a dictionary keyed by string, with a ConfigurationDictionary as each value, and I store it in a local named `cd`. The method iterates that dictionary, passes each key and value to _configuration.SetDictionary, and then hands the same object to asyncContext.Request.InvokeComplete. The name `cd` reads like an abbreviation of ConfigurationDictionary, but the variable actually holds many of them, one per named section. That misleads the reader. I'm renaming it to `sections`, which matches how each entry is used.

The variable is local to this method, so nothing else in the file or project should need to change. The existing comment about _parser throwing if the constructor never created it still holds, and I'll leave it as it is. The rename is purely cosmetic, so there is no new behaviour for a test to cover. Any existing tests of this path should pass unchanged.